When checking parallel element lines against the required spacing, the lines are ordered by length rather than by where they sit. Neighbouring lines therefore aren't compared, and the spacing check is unreliable. A single line can also crash the minimum calculation. Lines should be compared in their physical order across the run.

Right now the method sorts `lines` by `Line.Length` and then takes pairwise distances between the start points of consecutive items. Length tells me nothing about position. Consecutive items after that sort can be far apart, and true neighbours may never be paired, so `minDistance` can be wrong and the `minDistance < spacing` branch fires or misses unpredictably. I want to sort by position instead. I'll take the first line's `Direction` and sort by the dot product of each start point with it, projecting onto that axis. This probably assumes the lines are roughly parallel. If they aren't, the projection on the line direction may not separate them, which is worth a look.

There is also a second problem. If `Pairwise` yields nothing, for example with one line, `Min()` throws. I'll add `DefaultIfEmpty(spacing)` so the threshold isn't triggered. A test should check that lines given in shuffled length order still report the closest adjacent gap, and that a single-line input doesn't throw.